When a cutscene is played from inside its asset-load completion callback, it never shows up. The load handler hides the cutscene object after that callback returns, so it stays invisible while playing. A play started from the callback should keep the object visible.

Today LoadCutsceneAssetComplete runs OnLoadCutsceneAssetComplete when the load finishes and then always calls mGameObj.SetActive(false). The idea is that a loaded cutscene stays hidden until someone plays it. A caller that starts playback inside OnLoadCutsceneAssetComplete gets the object activated for play, and then the trailing SetActive(false) hides it again right away. The fix is to skip the hide when mCurrentBehaviorType is already CutsceneBehaviorType.play, which is probably what a play request sets through SetCutsceneBehavior. Moving the hide ahead of the callback would also work for the success path. But the hide runs on every load callback, loaded or not, and checking the behavior keeps that rule plus the ordering intact. I'll update the doc comment to say so.

Edge cases remain. If the behavior type is left at play from an earlier run and never reset, a later load might stay visible when it shouldn't. I still need to check where mCurrentBehaviorType gets reset. A test should load a cutscene, call play inside the completion callback, and assert the object is active afterward. A plain load with no play should still leave it inactive.